Checkout has two problems. First, when the communication controller returns an HTML body for a receipt or notification email (it comes back in the last "bcc" out-parameter), the mail is sent with a body format of "Bcc". That is not a real format, so recipients probably get raw markup or a badly formatted message instead of the intended HTML email. Second, the dynamic payment form script defines its submit function but never runs it, so the auto-post to the payment page never happens. Both the emails and the hand-off to the payment gateway need to work.

Each email path in this checkout code works the same way. A `CommunicationController` method such as `CreateRightReceiptEmail` fills a set of ref strings: to, from, cc, subject, body and one named `receiptBcc` or `emailBcc`. The code then checks whether that last value is empty after trimming. If it is, it calls `DotNetNuke.Services.Mail.Mail.SendMail` with the normal body and an empty format argument. If it is not, it passes the "bcc" string in the body position with the literal "Bcc" as the body format. The comment above the first call describes this as intentional, but the result does not make sense.

In practice the last out-value is not a blind-copy list. It is an HTML rendering of the message, which is why it goes in the body slot. The format argument of `SendMail` is probably read as a body-type selector, where "HTML" means an HTML body and anything else falls back to plain text. Passing "Bcc" therefore probably sends the HTML source as plain text, and customers see tags in their receipts. The fix is to pass "HTML" as the format in every else-branch that sends the bcc value. That is six call sites: two receipt paths and four notification paths built from `emailTo`/`emailBcc`. I will also rewrite the comment so it says the value is the HTML body. Otherwise the next reader will try to "fix" it back into a real Bcc.

I am leaving the variable names and the controller's out-parameter order alone. Renaming `receiptBcc` to something like `receiptHtmlBody` would read better, but the name comes from the controller's signature, and the controller belongs to another class. Changing it there is a wider change than this bug needs. The empty-value branch stays exactly as it is: text body, empty format. A controller that returns no HTML keeps its current behaviour. The `.Trim()` check also stays, so a whitespace-only value still counts as "no HTML body".

The second problem is in the startup script built for the dynamic payment form. The code builds a JavaScript function, `SubmitForm`, whose last statement submits the page's form through jQuery. The script then closes the function with "};" and registers it with `RegisterStartupScript`. The comment even says that nothing in this script calls it. A function that is declared but never invoked does nothing, so the browser sits on the intermediate page instead of posting to the gateway. The simplest fix is to append a newline and a `SubmitForm();` call after the closing brace, so the startup script defines the function and then runs it.

The call has to come after the definition inside the same script block, which it does. Because it is a startup script, the form element should already exist when it runs, though jQuery must be loaded before this block. That is probably already true, since the function body relies on it, but it is worth checking on the page. I also need to make sure nothing else on the page calls `SubmitForm`. If something does, the form would be posted twice. The key "dynamicform" is unchanged, so registration behaves as before.

Tests should cover both email branches at each send site. An empty or whitespace-only HTML value should send the text body with an empty format. A non-empty value should send that value as the body with the "HTML" format. If the mail call can be intercepted, asserting on the format argument is enough. For the script, a test should check that the registered text ends with the closing brace followed by a `SubmitForm();` invocation. It should also confirm that the page auto-posts to the payment provider without any user action.